The static getters in MexicanStorage and WackPointStorage read a PlayerPrefs value into a throwaway local and then return that local. Some locals reuse the method's own name, such as getPoints inside getPoints(), which reads confusingly. The getters should be tidied up with no change in behaviour, so the storage classes are easier to read and maintain.

Each getter here, getScore, getPlayerNum, getGameName, getCharBought and getLevelCompleted, makes one PlayerPrefs.GetInt or GetString call with a key field. It stores the result in a local and returns it on the next line. The local adds nothing. In WackPointStorage the locals getPoints and getLevel shadow the names of the methods that hold them, which is legal C# but misleading. I'll return the PlayerPrefs call directly. I'm not adding a shared helper or a generic accessor, because each method is already a single call and a wrapper would only add indirection.

This keeps the return types, the keys passed and the calls themselves exactly as they are. A missing key still gives PlayerPrefs' default of 0 or an empty string, as before. Setters and OnApplicationQuit stay as they are. Other storage classes probably use the same local-then-return pattern and still need a look for consistency. A test should save a value with each setter and check that the matching getter returns it. It should also check that an unset key still gives the PlayerPrefs default.